Progress made on the device is lost when the game restarts with Google Play saving turned on: startup pulls the cloud save and overwrites whatever was played since it was stored. Signing in also counts as choosing Google Play before the player answers the "use cloud data?" popup, so closing that popup still leaves cloud saving on. Startup should keep the device's progress and store it to the cloud. Google Play saving should start only once the player picks which data to keep. Leaderboard scores should go out only when already signed in, never by prompting.

Right now `SaveToCloud.Sync` runs at startup when `saveInGooglePlay` is 1. It authenticates silently, opens the "parade" saved game, and calls `TakeCloudData` whenever the cloud holds anything. The cloud is only written on sign-in or on an explicit choice, so any coins earned after that are replaced by the older cloud copy on the next launch. The existing test even pins this down: it sets the coins to 10, saves, restarts, and expects 4321 back from the cloud. On top of that, the sign-in path sets `saveInGooglePlay` to 1 as soon as authentication succeeds, before `ForceLoginPopup` gets an answer. Dismissing the popup therefore still leaves the flag set for later launches.

Once a player has chosen a side, the device is the live copy. So at startup, after a successful silent sign-in, I call `UseDeviceData`, which saves and commits the local file to the cloud. Then `LoadedFromPlayGames` runs whether or not sign-in worked. I considered keeping the read-and-compare path, but the saves carry nothing to compare except content, and trusting the cloud is exactly the bug. The flag moves into `UseCloudData` and `UseDeviceData`, so it is set only when the player picks, or right away when the cloud is empty. The button sign-in callback no longer sets it.

Leaderboard `Report` currently calls `Social.localUser.Authenticate` every time, which can sign a player in who never opted in. I'll send only when `Social.localUser.authenticated` is true. The leaderboard test then has to sign in through the settings screen before its battle, and the plain battle test should expect an empty `PlayGamesPlatform.Leaderboards`.

The settings test should check a few things. After sign-out and a second sign-in with cloud data present, the popup shows while the flag is still 0. Closing the popup and pressing the button again brings the popup back. Choosing cloud data restores 4321 and sets the flag to 1. Then I set the coins to 5000 and quit through `Engine.SendApplicationQuit`, which probably persists the save. A fresh `Game` copied from that data path should keep 5000. Its `savedata.json` should match `cloud-parade.sav` as text, which proves the startup upload happened.